The single-button overload of ShowAlertDialog carries a comment calling it "negative btn only", but it actually places its button in the neutral slot. A second comment explains away the mismatch. The comment should say what the method really does. The surrounding code also has small noise, such as redundant parentheses and a throwaway local, that makes it harder to read.

The one-button ShowAlertDialog passes buttonText as the fifth argument of the full overload, and that argument is neutralBtnText. So the button lands in the neutral slot. The header comment says "negative btn only", and an inline comment then admits the button goes in the neutral slot "despite the overload's note". I would rather correct the header to "neutral btn only" and drop the apology than move the button to the negative slot. Moving it would change what every caller sees, and callers probably rely on the current placement.

While I'm here, I'll remove the redundant parentheses around the three string.IsNullOrEmpty checks and return builder.Create() directly instead of going through the dlg local. The same cleanup applies to similar negated calls and single-use locals in related files. None of this changes behaviour: each button is still added only when its text is non-empty, and the dialog stays non-cancelable. Any test should still find the single button in the neutral position.